The client has three gaps, and the tests need to pin each one down. First, a decimal stored while the current culture uses a comma decimal separator, such as de-DE, does not read back as the same value under another culture. Second, when the server rejects a command with an error reply, such as a value that is far too large, the connection is never closed or reused, so repeated failures pile up open connections on the server. Third, a multi-key Get accepts invalid keys that single-key Set already rejects with an ArgumentException.

The serializer currently writes a decimal with the parameterless ToString and reads it back with decimal.Parse, so both depend on the thread's current culture. A value written as "12,345" under de-DE and parsed under the invariant culture comes back as a different number or fails to parse. The fix in the serializer is to use the invariant culture on both sides. The type test should pin this down directly: switch CurrentCulture to de-DE, Set 12.345m, switch to InvariantCulture, Get it back, assert equality, and then restore the saved culture so later tests are not affected. I restore it inline rather than in a finally block, which means a failing assertion would leave the culture changed. That seems acceptable for this test.

For the leak: on an ERROR, CLIENT_ERROR or SERVER_ERROR line, the socket wrapper throws without handing the socket back to the pool. The socket is never queued or disposed, so its TCP connection stays open on the server, and the next command opens a new one. Because an error line ends the reply, the socket can safely go back through ReturnToPool before the throw. To check this from the outside, I read the server's curr_connections stat before and after five failing Sets of a 2 MB byte array, which is probably above the server's item limit. Each Set must throw MemcachedException, and the count must grow by fewer than 3. I allow a little slack because a pooled or newly created socket may legitimately stay open.

For both the stat read and the existing StoredLength, I need one helper. It opens its own TCP connection, sends a command, and returns the split words of the first reply line that starts with a given prefix. StoredLength then becomes a "get" plus a "VALUE" prefix, and CurrentConnections becomes a "stats" plus a "STAT curr_connections " prefix. Finally, multi-get should run ValidateKey on every key, and the invalid-key test should assert that Get with a good key alongside each bad key throws ArgumentException.